When the project team is refreshed, anyone who used to be a team member gets flagged as a missing assignee, even if no marker is assigned to them. The missing list should contain only people who are actually assigned on markers and are not on the current team.

Right now `RefreshDataFromTeam` puts every email from the old `teamEmails` back into `Emails` before rebuilding the team. It then removes each current member again. That works for someone who stays on the team. But a former member who is not assigned to any marker stays in `Emails` and shows up as missing. The union assumes every previous team member is assigned somewhere, and that is not true. The only source that really knows who is assigned is the marker data. So instead of restoring old team emails, I rebuild `teamEmails` from `users` and then call `AddDataFromMarkers(Singleton<Markers2>.Instance.markers)`. The marker scan then puts back only the people who are both assigned and off the team.

I still need to check that `AddDataFromMarkers` skips addresses that are in `teamEmails`. If it does not, current members would be flagged again. I also need to check how it normalises the email case compared with `mail`. The new code does not take anything out of `Emails` except current members. So if `Emails` holds someone who has since been unassigned, that entry probably stays. That is worth a look. Tests should cover three cases. First, a member who leaves and is still assigned appears as missing. Second, a member who leaves and is unassigned does not appear. Third, a current member never appears.